Duplicating an instance in the planet editor does not give the copy its own text. When I duplicate the shipped campaign instance from the Select tab and then edit the copy, the original changes too. Renaming a description paragraph header, editing the first full victory condition's one-liner, or renaming the first resource zone on the copy rewrites the same text on the original. A duplicate should be independent, so that editing it leaves the original's header, one-liner and zone name as they were. Otherwise authors lose the text of the instance they copied from without any warning.

The duplicate path already deep-copies some parts. The header copy builds new LocalStringScraped values for Name and Summary, and CommonSettings goes through DeepCopy(). DescriptionParagraphs does not get the same treatment. It is copied with new List<HeaderAndParagraph>(DescriptionParagraphs), which makes a new list but puts the same HeaderAndParagraph objects in it. The victory condition copy assigns OneLiner, Summary and PassFailDescription directly. The resource zone copy assigns Name and Description directly. Those string holders are probably mutable objects that the editor's text boxes write into. If so, the original and the copy each point at the same object, and typing into one changes both.

For each of these, I'll build a fresh LocalStringScraped instead of sharing the reference. For paragraphs, I'll use ConvertAll to make new HeaderAndParagraph objects, each with new Header and Paragraph strings taken from ScrapableEnglish. That is the same way Name and Summary are already copied. For conditions and zones, I'll use new LocalStringScraped(x), which probably relies on a copy constructor that I still need to check exists. Only making a new list would not help, because the problem is shared elements, not a shared list. I'll leave the other fields as they are: PassFail, FactionAffected, WorldPosition, Radius, Id and the rest look like value-typed or identity fields. Any other place that copies instances this way still needs a look.

One edge case: the shipped instance has no description paragraphs, so the test must add one before duplicating. Otherwise the paragraph path would never run. The summary and the new paragraph's header are both empty boxes, so the test fills the first empty box with a summary and the next with the header "Orders". It then duplicates, changes the copy's header, one-liner and zone name, and compares texts across all instances of that type.

I'll add a UI test that clicks through the Select, Victory and Resource tabs. A new ExpectInstanceTexts step joins each instance's first condition one-liner, first paragraph header and first zone name. The test expects the original to still read "Sink the enemy fleet / Orders / Home waters" and the copy to read "Sink the copied fleet / Copied orders / Copied waters". The step uses FirstOrDefault with null-conditional access, so an instance missing any of these gives empty text and a readable failure message instead of an exception.